The agent's self-updater picks the wrong build when two versions share a base version and both carry a pre-release tag. It compares the tags as plain strings, so "beta.10" is treated as older than "beta.9". An agent on beta.9 therefore never updates to beta.10 or later. Pre-release tags should be ordered the way semantic versioning orders them, so that updates within a pre-release series work.

Inside the newer-version check, the parsed major, minor and patch are compared first. After that, a build without a pre-release tag ranks above one with a tag. When both builds have a tag, the code falls back to string.CompareOrdinal on the whole tag. Ordinal comparison sees '1' before '9', so "beta.10" loses to "beta.9". That is the cause of the stuck update. I'll replace only that branch with a dedicated comparer and leave the base-version and has-tag logic alone.

The comparer splits both tags on '.' and walks the parts they share. Two numeric parts compare by value, parsed as long. A numeric part ranks below a word part. Two words compare ordinally. If every shared part is equal, the tag with fewer parts is older, so "beta" comes before "beta.1". This follows the semver precedence rules without pulling in a library. A part too large for long is treated as a word, and the surrounding catch still returns false if anything throws.

The file also needs explicit usings such as System for Math. Tests should cover: beta.10 over beta.9, alpha below beta, beta below beta.1, rc.1 below a release, and equal tags not counting as newer.